Right-clicking a column header in the grid views shows a settings menu, but its items do nothing when clicked. Users need working entries to save and restore their column layout template and to best-fit columns, so that a grid's arrangement persists per screen.

Today the menu class keeps a reference to the view and its OnMenuItemClick stops early when the clicked item's Tag is null or is not a GridViewExMenuItemAction. After that check it does nothing, so no action ever reaches the view. The view's ShowWindow switch has BestFit cases that only break, and it has no save or load handling. I am overriding CreateItems to build one DXMenuItem per enum value, putting the value in Tag and using the name with underscores swapped for spaces as the caption. That way the enum is the only list of actions, and adding a value adds a menu entry. The Russian enum names exist for this reason: they become the captions.

On click I cast the Tag and pass it to viewEx.ShowWindow, after checking that viewEx is not null, because the menu may be built for the banded view. Whether the banded view needs the same dispatch still needs a look. In the view, save creates the layout folder first, and load runs only if the file exists. The right-click branch in the header mouse handler opens the menu when ShowReportSettingContextMenu is set. Tests should pin the captions, that save then load round-trips the layout file, and that load does nothing when there is no file.